The drop-off screen has several bugs. When the alteration toggle is on, the alteration dialog gets garbage instead of the item's price. Adding an item merges it into lines the user deliberately kept separate, including alteration lines. In the shirts group, the starch option appears on the first two buttons of every page, not just the first two items overall. After the merge option resets the button to "Merge", the screen still behaves as if "Seperate" were selected. Pricing, line grouping and starch prompts should follow what the user sees and chose.

When btnAL is checked, StrDcPrice is filled from LabelPrice.ToString(). LabelPrice is probably a Label control, so ToString returns the control's type description rather than just the displayed price, and the dialog cannot use it as a number. Taking LabelPrice.Content.ToString() passes the text the user actually sees on the button.

The line lookup in slipItems.Find matches on ItemID and GroupID only. The comment says later duplicates made with Separate are never merged into, but that only holds because Find returns the first match. If the first line for an item was itself kept separate, for example an alteration line, which probably sets IsSeperate, a new piece gets added to it. Excluding lines with IsSeperate from the match fixes this directly, so the search only merges into ordinary lines. The existing fallback still creates a new line when nothing matches or the button says "Seperate". I'll rewrite the comment to describe the new rule.

The starch check in group 2 uses ButtonIndex. The comment itself admits this is the slot on the current page, so slots 1 and 2 on every page get starch even when they aren't shirts. ButtonRealIndex counts across pages and is already used for itemButtons lookups, so switching to it limits the non-shirt exception to the first two buttons overall. The same test appears twice, in the new-line path and in the later path around SubtotalAL, and both need the change or the two paths will disagree. The "SHIRT" and "GOLF" checks stay as they are.

Finally, when Options.MergeOption is 0, btnMerge.Content is reset to "Merge" but Page_intMergeOrSeperate is left alone. A previous "Seperate" choice can then survive while the label says Merge. Setting it to 0 alongside the label keeps the two in step. I'm assuming 0 means merge, which is worth checking where the flag is read.

Tests should cover these cases. The alteration dialog should receive the plain price text. Adding an item whose only existing line is separate should create a new line. A non-shirt item in slot 1 of page two should get no starch prompt. After the reset, the next add should merge.